In the TextBox line-wrapping code, the loop variable that holds the current character is called `str`, although it is a single `char`. Calls such as `str.ToString()` and comparisons like `str == ' '` read as if a string were being handled, which makes the wrapping logic harder to follow and easy to misread. Give that variable a name that says it is one character, in both wrapping routines. Line-breaking behaviour must stay exactly the same, including how spaces and the Japanese punctuation marks 。 and 、 are placed.

Both wrapping loops in TextBox walk `chars` one element at a time. Each puts the current element into `mTextMesh.text` to measure it through `renderer.bounds.size.x`, and each stores that element in a local named `str`. The first loop gathers a word into `nextString` and `nextCheckWidth`, then checks the width when it reaches a space or the last character, substituting `mSpaceWidth` for spaces. The second loop adds to `curWidth` and breaks the line once `curWidth + charSize` is no longer below `areaWidth`, with an exception for 。 and 、, which stay at the end of the current line. The variable is a `char`, so `str` gives the wrong idea. Expressions like `str.ToString() == "。"` look like string handling when they actually turn one character into a string to compare it.

I'm renaming it to `character` in both loops and changing nothing else. Each loop declares its own local, so the rename stays inside each loop body. I also considered changing the punctuation check to compare against char literals, which would remove the `ToString()` calls. I'm leaving it alone because that is a separate change from a rename, and keeping this one a pure rename makes it easy to check that behaviour is unchanged. I still need to check that no field or other local in the class is already named `character`, which would shadow it or fail to compile. This is a local, so nothing outside these methods depends on its name.

Since behaviour should not change, any existing wrapping tests should pass without edits. A useful check is a mixed string that contains spaces and a 。 or 、 falling exactly at the line limit. The output should be the same as before, with the punctuation kept before the "\n" and the next line's width reset to zero.